When a filter's logic joins text with the ampersand operator, such as "A" & "ge" = "Age", building a segment from that filter does not work. The segment should be created without any message, and every respondent that matches should be placed in it in the respondent data. Text concatenation is ordinary filter syntax, so users expect it to work.

The expression builder that compiles filter logic turns the "&" operator into Expression.Add. For two string operands, Expression.Add has no addition operator to bind to, so compiling a filter like "A" & "ge" probably fails. The segment then either raises a message or never gets its column values. I'll build "&" as a call to string.Concat(string, string), which is what the operator means in filter syntax. Numeric addition is not the right model here. The neighbouring comparison cases ("<>", "and", "or") stay as they are.

The test adds a filter named "Joined" with the logic "A" & "ge" = "Age". It defines a segment "All" through the dialog with one category row ("Joined", "1") and presses Add. It asserts that the dialog produces no message. It also asserts that respondents 1 through 4 each read "1" in the "All" column of RespondentsDataTable. That shows the value is actually written into the data, not just accepted by the dialog. Two other fixes in the same file are still worth checking for how they affect stored data: the column-removal index mapping and the ordinal swap.